The author statistics screen misbehaves when the latest data request fails or returns no usable date. It still queries yesterday's data from a bogus date. It also draws rank-change arrows when today's rank is 0. A 0 rank on either day should mean no comparison and no arrow.

The coroutine first fetches the latest statistics. On failure it only shows "Error : " plus the message through the MessageSystem singleton, then carries on. It builds a yyyyMMdd Datecode from LatestDT.AddDays(-1) and requests yesterday's data. If LatestDT was never set, it is probably still DateTime.MinValue, and subtracting a day from that throws. At best it sends a meaningless date. So right after the error handling I will add a `yield break` when LatestDT equals DateTime.MinValue. This stops the coroutine cleanly and does not try to carry on from a fake date.

The arrow logic only skips the comparison when OldData.Rank is 0. A smaller rank number is better, so a NewData.Rank of 0 looks like a huge improvement and gets a blue up arrow. I will guard on both ranks being nonzero and update the comment to match. Tests should cover a missing latest date, which should issue no second request, and old or new rank 0, which should show the plain label.